Looking up a Windows machine's NetBIOS workstation name through the node status query does not return the right name. Replies arrive, but the name-table parser reads the entry count and the entries from the wrong place, so the result is empty or garbage. Machines that answer on port 137 should show their real workstation name in discovery results.

`ParseNbstat` expects the name count at offset 62 and the 18-byte entries from 63, and it rejects replies shorter than 64. Counting a node status response out: the 12-byte header comes first. Then the echoed 34-byte encoded name (a length byte, 32 characters, a terminator) ends at 46. Type, class, TTL and rdlength take ten more bytes. That puts the count at 56 and the first entry at 57. The parser is six bytes off, so it reads part of the first name as the count and slices entries from the middle of real data.

The fix is to move the count to 56 and the entries to 57 in both the loop bound and the offset. The minimum length becomes 57, the first length that holds the count byte, and the comments change to match. The bound check that stops at the end of the reply still guards a count that promises more entries than were sent.

For the test, a fake responder on 127.0.0.3 port 137 echoes the query's encoded name. It answers with one unique entry, "DESKTOP-01" padded to 15 bytes, suffix 0x00 and flags 0x0400, followed by a few trailing bytes. The test asserts that `NetBiosNameAsync` returns the trimmed name. This pins down the offset and probably the padding trim too. Binding port 137 may need a check on some test hosts.